Several export tests repeat the same block: rename a table or column out of the way, run the failing call, then rename it back in a Finally. The copies vary slightly in their temporary names and are easy to get wrong. This setup should be written once and shared by all the tests.

Today, SaleRuleTests.WithoutTheExportTableNothingIsWrittenAndTheRunSucceeds renames Export_Sale_OrderTransaction to Export_Sale_OrderTransaction_Away. It calls CalculateDataForExportForAllDay inside a Try and restores the name in the Finally. The member, payment type, coupon voucher, center sale and inventory tests each repeat the same shape. Some rename whole tables and some rename columns with ALTER TABLE, and the suffixes differ ("Away", "_Away", "Missing").

I'm adding one shared helper on TestDatabase that takes the connection, the table, an optional column (an empty string means rename the table) and an Action for the check. It always uses the name plus "Away" and restores the name in a Finally. Taking a lambda keeps the restore guaranteed even when the assertion inside throws. That matters because the database is probably shared across tests in a class. The check needs to run against the renamed schema, and the name must still be back afterwards so the later assertions can query the table.